GameManager's map-scrolling and tool energy-bar code is full of explicit numeric casts that change nothing. They are operands already promoted to float, or a second cast on a division that one cast already makes floating point. This noise makes the scroll-offset and energy-bar arithmetic harder to read and review. The same kind of clutter appears across the other GameManager partial files. I want these expressions trimmed to what the compiler actually needs, with identical results: the same map offsets, the same closest-button choice, the same rendering offset and the same energy-bar fractions.

In the vertical map layout, three places compute a target offset as a button's posY_h minus boardAspectAdjustment times localToGlobal: the auto-scroll distance, the closest-button distance, and the snap-to-button offset. Each one casts localToGlobal to float. The map rendering offset multiplies 1920.0f by a cast of curMap. The energy-bar update divides currentPoints by regenPoints and casts both to float. Nothing here is broken. The casts are just redundant, and they hide what the arithmetic is doing.

Once one operand of a multiplication is float, C# promotes an integral operand to float implicitly. That is the same conversion the explicit cast performs. With 1920.0f as a float literal, curMap can stand bare. boardAspectAdjustment is probably already a float, so localToGlobal gets promoted the same way. That needs a check: if localToGlobal were a double, dropping the cast would widen the expression and no longer compile against a float target. For the division, casting the divisor alone already forces floating-point division. So I keep the cast on regenPoints and drop the one on currentPoints. I will not drop both. That would silently turn the division into integer division and make the bar read 0 for any partial charge.

The regenPoints-equals-zero case is unaffected. The comment above that line still holds: the float division still yields NaN or infinity with no exception, exactly as before. Large integers lose float precision the same way under an implicit conversion as under an explicit one, so no value drifts. The other partial files get the same sweep: int casts feeding PlayerPrefs, casts on an sbyte or ushort assigned to a variable of the same type, casts on the Sign result, and ushort/sbyte loop counters written as x = (ushort)(x + 1) that become x++. All of these are behavior-preserving.

A test should pin down that a partially charged tool still reports a fractional value strictly between 0 and 1, for example currentPoints below a non-zero regenPoints. It should also check that the vertical-layout auto-scroll, closest-button and snap offsets, plus curMapRenderingOffset for a given curMap, match the values computed before.